The "Check for Updates" ribbon button does not check anything. It only opens the download page that the host configures, whether or not a newer release exists. Users end up on a download page when they may already be running the latest version.

The button should ask for the latest available version and compare it with the running one. If a newer release exists, it should offer that release's download. If the user is already up to date, it should say so. If the check cannot be made, it should still offer the configured download page. Hosts that register no update source should keep today's behaviour of opening the page.

Today UpdatesModule registers a RibbonOnActionMessage handler. When the control id matches CheckForUpdatesButtonId, the handler calls OpenDownloadPage, which reads _config?.DownloadPageUrl and opens it. It never asks whether anything newer exists, so the button is really a link.

I want an optional IUpdateManifestSource in the container that returns the latest UpdateInfo. The module will compare that against the running version, which it probably takes from IAboutConfiguration. I am keeping the manifest optional rather than making it required, because existing hosts only supply IUpdateConfiguration. Without a source, the click still opens the download page. That keeps the existing test, which expects the page on the first click, valid unchanged. The handler becomes an async CheckForUpdatesAsync that is fired and forgotten from the messenger callback, so it has to catch its own exceptions.

Several cases end up as "could not check": the manifest returns null, the fetch throws or is cancelled, or a version does not parse. In those cases the user should get a confirmation offering the configured page rather than silence. Any other case is either newer, which means a confirmation offering the release's DownloadUrl, or not newer, which means a plain message. I route these through the context's IDialogService using StandardDialogs.Confirmation and StandardDialogs.Message. The test ModuleHost currently throws NotSupportedException from DialogService, so it needs to resolve IDialogService from its services instead.

In the test I want one host whose manifest answer I can change between clicks. I will use a small Manifest class wrapping a Func, together with an AnsweringDialogs fake that records which dialogs were shown and presumably confirms them. Start gains an optional callback for registering the extra services. The first click returns 9.9.9 against a running version of 1.15.0, so it should confirm and open the release URL. The second returns 1.15.0, so it should only show a message. The third throws HttpRequestException, so it should confirm and open the page. The test pins down the exact dialog sequence, Confirmation, Message, Confirmation, and that exactly the release URL and then the page were opened. This proves that an equal version opens nothing and that a failure falls back to the configured page. Because the handler is not awaited, these assertions rely on the fake manifest completing synchronously through Task.FromResult, so each click runs to completion before the next.